When a window type has a preloaded instance and a second instance of it is opened, closing that extra instance hides it and marks it Pooled instead of destroying it. Only the one stored instance should be kept for reuse. Any other instance should be destroyed on close, so hidden duplicate windows do not pile up.

The close path decides whether to pool by checking `_preloadedWindows.ContainsKey(windowDetail.WindowId)`. So any instance whose WindowID has a stored entry gets `DisableWindow()` and state Pooled, even when it is a second instance opened while the preloaded one was busy. That instance is never in the dictionary and never gets reused, yet it stays alive and disabled. The dictionary holds at most one instance per WindowID, so the real question is whether the instance being closed is that stored one. I'll switch the check to `ContainsValue(windowDetail)`, which is a reference comparison against the stored details. It scans the values, but the dictionary is small. Comparing `_preloadedWindows[id]` with the instance after a lookup would also work. The summary comment on the field needs rewording to say that only the stored instance is pooled.

The test that preloads TestWnd should open a second TestWnd and call CloseAllWindows. It should then assert that the first instance is Pooled, the extra is Closed with its GameObject destroyed, and that reopening TestWnd still returns the pooled first instance.